The valve control carries its own configuration dialog and OPC tag editor, and they probably duplicate the pump control's versions almost line for line. Two copies of the same dialog drift apart and double the upkeep. The valve control should use the pump's configuration dialog and OPC editor, so that only one set remains to maintain.

Today the valve control keeps a ValveControlConfig field. It creates a new one in valveControlConfigToolStripMenuItem_Click, shows it modally and then enables the apply menu item. Its OpcTagConfig property also points the designer at ValveControlOPCEditor. As far as I can tell, the pump versions offer the same fields: setLimitValueTextBox and refreshTimeTextBox with their buttons, TempLimitValue, RefreshTime, and OK and Cancel. So I will change the field type, the constructor call and the Editor attribute to Pump.PumpControlConfig and Pump.PumpControlOPCEditor. I am not writing a shared base class, because one class is enough to share. The apply handler should keep working if PumpControlConfig exposes the same members it reads, but I still need to check that. One visible difference is that the pump dialog's error text mentions "Pump" rather than "Valve", so that wording needs a look.

With this change the valve classes are no longer used and can go. The tests must follow. The valve scenario should wait for the pump dialog type and still accept 25 and 40. The dialog-validation test no longer builds a valve config, and its OK-enabled and Cancel checks should use the pump dialog instead.